When the game switches to the state where background elements 8, 9 and 10 in `backFon` are shown, the first background, element 0, stays visible. It should be hidden along with the others, so that only the intended set of background layers is on screen. Instead the old background lingers behind or over the new one. The same sequence appears in nine places in `TaskerController`, and all of them misbehave in the same way. Each should leave element 0 hidden, just as elements 5, 6 and 7 are.

In each of the nine branches of `TaskerController`, the code switches backgrounds by calling `SetActive` on entries of the `backFon` array. It deactivates `backFon[5]`, `backFon[6]` and `backFon[7]`, then calls `backFon[8].SetActive(false)`, and on the very next statement `backFon[8].SetActive(true)`, followed by activating 9 and 10. The deactivate call on index 8 does nothing useful, because the following statement reverses it. The net effect is that index 8 ends up active, which is intended, and nothing is done to index 0 in that part of each sequence.

The pattern shows what went wrong. This is a run of "turn these off" calls followed by a run of "turn these on" calls, and one of the "off" calls names 8 when it should name a different index. The visible symptom is that `backFon[0]` stays on screen when these branches run. That index 0 is the one left out is an inference from the symptom. I still need to look at the rest of each block, the part outside these lines, to confirm that 0 is not hidden elsewhere in the same branch.

The smallest correct fix is to change the index in that one redundant call from 8 to 0 in all nine places. I could delete the redundant call and add a separate line for index 0, or restructure the blocks into a loop or a helper that hides everything and then shows a chosen set. That would remove the duplication that let the same mistake be copied nine times. But it is a larger rewrite of a file with a lot of near-identical branches, and it risks changing behaviour in ways this bug fix does not call for. Keeping the edit to the index number keeps each branch's order of operations the same as before. The only intended difference is that index 0 is now turned off.

Ordering matters here. The call on 0 happens before the activations of 8, 9 and 10, so there is no conflict. Hiding an object that is already inactive is harmless in Unity. This relies on `backFon` having at least 11 elements, which the existing calls on index 10 already require. I also need to check whether any other branch in the file contains the same "off then on" pair for another index, because the same copy-paste error may appear there.

A test or manual check should enter each of these nine states from a state where `backFon[0]` is active. It should confirm that afterwards index 0 and indices 5 through 7 are inactive, while 8, 9 and 10 are active.